The hook class for BrummFlamePin in the On namespace has event accessors that use hook_OnEnable and similar delegate types, but those types are never declared, so the hooks can't be built or subscribed to. Mod authors need to hook the constructor, OnEnable and Start with a typed handler that receives the original method and the instance.

Right now the On.BrummFlamePin class exposes events whose add and remove accessors call HookEndpointManager.Add<hook_OnEnable>(OnEnableMethod, value) and the matching Remove. Nothing declares hook_OnEnable, or probably its siblings for the constructor and Start. The accessors have no type to bind to, and a subscriber has no handler signature to write against. Sibling hook classes for FlamePin, RoughMapRoom, GrubPin and others have the same gap and need the same fix.

I'll declare a pair of nested delegates for each hookable member: an orig_X taking the BrummFlamePin self, and a hook_X taking orig_X plus self, both returning void. That covers ctor, OnEnable and Start. A shared generic delegate would lose the per-type self parameter and break the existing convention, so I'm not using one. Marking the delegates EditorBrowsable(Never) keeps them out of completion lists while leaving them usable. Where a class also hooks Update, as LoadingSpinner and KeepInScene do, it needs that pair as well. A test should compile the project and subscribe to On.BrummFlamePin.OnEnable with a handler that calls orig(self). It should then confirm the handler runs and the original still executes.